Three small helper methods in the Engine namespace name their parameters p and q. That tells a reader nothing about what each argument should be. The names should say what is expected: the resolve event args, the assembly name to load, and the two names being compared. Behavior must not change.

GetResolveName, LoadAssemblyByName and CompareNames are internal static helpers marked NoInlining. Each takes plain object parameters (p, plus q in CompareNames) and casts them inside. GetResolveName casts to ResolveEventArgs and returns Name. LoadAssemblyByName casts to string and calls Assembly.ReflectionOnlyLoad. CompareNames casts both arguments to string and calls CompareTo. The loose object typing hides what callers are supposed to pass, and the single-letter names make it worse.

I'll rename the parameters to args, name, and first and second. I'm keeping the object types, the casts and the NoInlining attribute exactly as they are, because changing signatures could affect callers and whatever relies on these staying non-inlined. That is probably the reason the attribute is there. Parameter names only matter to callers that use named arguments, so I still need to search the project for any call that names p or q. No behavior changes, so existing tests should cover it.